The menu test checks that the Upgrade button appears locked when the player has no gold, angel's feather, full moon or green shining soul. It never checks that clicking it does nothing. The test should confirm that the locked button cannot be clicked, so the UI cannot silently allow an upgrade the player cannot afford.

Right now the test asserts that the four materials add up to zero and that the screen text contains "Upgrade image none white (locked)". From there it goes straight on to read `GetChosenSpecialist().upgrade` and compare the UpgradePanel color and success text. The locked state is only checked by how it looks. If the button were still clickable, the test would not notice, and an upgrade could even go through and change the `upgraded` value that later assertions branch on.

I'll add a click attempt through `Play.Do("click Upgrade")` right after the locked-screen assertion. Then I'll assert that `Play.Output` contains "no button to click: Upgrade". Checking the harness output is more direct than inferring from side effects such as material counts or the specialist's upgrade level. It pins down that a locked button is not exposed as clickable at all. This change touches only the test, and it relies on the harness reporting missing buttons with exactly that text, which still needs a check.